When the countdown starts, every queued entry-zombie timer should fire once and each matching customer should get its patience animation set. Today the loop never advances past the first entry, so only one customer is handled, or the game hangs.

The loop over `_levelCustomerManager._entryZombiesTimer` increments with `i--, i++`, so `i` never leaves 0. Every pass calls `InvokeCallBack` on element 0 and `SetAnimationPatienceLevel` on `GetAllCustomers()[0]`. If the callback does not shrink the list, this never ends. As I understand it, each callback removes its own timer from `_entryZombiesTimer`. Then the loop does stop, but it fires timers only through slot 0 and updates only the first customer, many times over.

A plain `i++` is not enough, because removal during forward iteration skips every other timer. I iterate from `Count - 1` down to 0 instead. A removal at `i` then leaves the lower indices untouched. `GetAllCustomers()[i]` still pairs index for index, assuming the customer list is not shortened by the callback too, which I still need to check. Timers now fire in reverse order, which should not matter since they all fire in the same frame.

A test should pin down the following for N timers: each callback runs exactly once, each of the first N customers gets its patience level set once, and the loop ends with the timer list empty.